The "Apply 'Selected Only' Filter" command keeps the wrong rows whenever the grid view is sorted. It should keep exactly the rows the user selected, whatever the sort order. Today the feature only works on unsorted views, and the test has to clear sorting to pass.

Right now CGridView_SelectionChanged stores cGridView.GetSelectedRows() in gSelectedRows on every non-Refresh change and turns off gFilterSelectedOnly. The path that selects rows from a value list stores the same thing. Those are row handles, which follow the view's sort order. The row filter probably compares gSelectedRows with data source (list) row indices, as the comment in the test says. When the view is sorted, handles and list indices drift apart, so the wrong rows get filtered. The simple fix is to map each handle through GetDataSourceRowIndex when storing, so the stored values are already in the terms the filter uses. I don't want the filter itself to translate back to handles, because handles change as soon as the filter is applied.

The same storing code exists in GridGanttControl's selection handler, so it needs the same mapping there. The Refresh branch stays as it is and keeps the stored selection. The test should sort the view, for example by ID descending, select T1 and T3, apply the filter, and check that exactly those two rows remain. It should compare without regard to order, since the sort order of the visible rows changes. It should then check that removing the filter brings back all 5 rows.